The weapon controller decides whether a weapon uses ammunition by converting its type to a string and matching "Gun" or "Bow". This breaks silently if an enum member is renamed, and it allocates on every check. Compare the enum values directly, with unchanged behaviour.

Right now, in two places, WeaponController loops over weapons and calls weaponType.ToString() to test for "Gun" or "Bow" before it calls SetBullet. The first is the branch commented "Only guns and bows use ammunition". The second is a later loop that fetches itemsDictionary[weapons[i].itemType]. Matching on strings is fragile because renaming the enum member compiles fine but quietly stops the match. Each comparison also builds a new string. I am comparing against WeaponType.Gun and WeaponType.Bow directly, so a rename now breaks the build.

For this to compile, weaponType has to be of the WeaponType enum type. I infer that from the ToString use, but I still need to confirm it, and I should also confirm that the members are named exactly Gun and Bow. I should look for the same string pattern elsewhere in the project. A test should check that gun and bow weapons still get SetBullet applied and that every other type is skipped.